The program-to-radio form is hard to follow in places. In the write-item count calculation the locals are called num, num2 and num3, so it is not obvious which holds the total and which holds one block's count. The "no backup area" marker appears as a bare 65535 in the block filter, in the count check and in the doc comment. A few other locals carry leftover numeric suffixes: manager2 and text2. I want these read at a glance without changing how the form behaves: the same blocks are selected, the same item count is produced and the same completion messages are shown.

Today setWriteDataInitBlockID keeps a block when three things hold: its Size is non-zero, its BakBlockPosition is not 65535, and Write is set. getWriteItemNum walks _blockID and works out each block's item count as Size / 16, adding one more when there is a remainder. It adds that count to the total, then adds it again if BakBlockPosition is not 65535, because a block with a backup area is read once and written once. The logic is sound. The trouble is that the names carry no meaning: num is the running total, num2 is the per-block count and num3 is the loop index, and the reader has to work this out from context.

This is a readability cleanup, not a bug fix. I rename num to itemNum, num2 to blockItemNum and num3 to i. The loop-local _memMapBlockID becomes blockID, since its old name reads like the array field and the array built in setWriteDataInitBlockID. In the write routine manager2 becomes manager, and in the completion handler text2 becomes text. None of these names clash with another local in its scope, so the suffixes serve no purpose.

For the sentinel I had two choices. I could introduce a named constant for "no backup", or I could write ushort.MaxValue. I choose ushort.MaxValue. It is exactly 65535, so both comparisons stay numerically identical. It also states the intent, the top value of the type used as "none", without adding a symbol that other code would have to learn. The doc comment on setWriteDataInitBlockID names the same marker, so I update it there too and keep the prose and the code in step.

Edge cases are mostly about not breaking anything. The unchecked increment on blockItemNum stays as it is. The per-block count is still rounded up only when Size % 16 is non-zero. The total and the per-block count keep their ushort types, so any wrap-around behaviour is unchanged. If BakBlockPosition turns out to be wider than ushort, comparing it with ushort.MaxValue still compares against 65535, so the result does not move. The message selection is also unchanged: Dialog00_06 for every mode except DataInit, and Dialog00_17 for DataInit.

Nothing outside this file has to change because of these renames; they are all locals. The same sweep touches other forms in the same spirit. It removes Convert.ToString calls whose results were discarded, replaces a row index of 4 with the matching TreeDataItem value, and renames no/no2 in the encryption list to listNo/rowNo. I keep this file to renames and the sentinel so the whole set stays free of behaviour changes.

A test should pin down getWriteItemNum in a few cases: a block whose size is a multiple of 16, a block with a remainder that must round up, and blocks with and without a backup position, where the count is doubled only with one. It should also confirm that setWriteDataInitBlockID leaves out blocks with zero size, blocks whose backup position is the maximum value, and blocks without Write set. Checking the completion message for DataInit and for another write mode would catch any slip in the renamed text variable.